ModelContext cannot be used in a Using block. Callers must remember to call Close themselves, and when they forget or an exception skips it, the SQL connection and any pending transaction stay open. The context should be disposable and release its connection reliably.

Today ModelContext owns _sqlConnection and exposes Close, which checks ConnectionState before acting. The summary of that method in the new member says Close rolls back a pending transaction. Nothing ties Close to a scope, so callers like forms that hold a _modelContext have to call it themselves on every path. Implementing IDisposable lets them write a Using block and get cleanup even on exceptions.

I will have Dispose call Close rather than repeat its logic, so the rollback and state handling stay in one place. After that I dispose _sqlConnection if it is not Nothing, because Close only closes the connection and does not release it. The null guard matters for a context whose connection was never created. A test should check that disposing a context with an open transaction rolls it back and leaves the connection disposed. It should also check that calling Dispose twice, or after Close, does not throw. Whether Close tolerates a second call, through its ConnectionState check, still needs a look.